The demo no longer matches the reworked session access types. The freeplay info popup and the student pass menu checks still test the old access type values. The popup should appear for players in free play who came through the intro flow, and the student pass menu only for student-pass sessions.

Today the demo shows the freeplay info popup only when a session exists and its access type is POLLEN_ID. It opens the student pass menu only when the access type is STUDENT_PASS. SessionData.AccessType is being reshaped. Free play now comes in two forms, after the intro flow and without it, chosen from the product's FreeplayType setting, as DowngradeToFreemium shows. The student pass value also takes a plain PascalCase name. The old names go away, so this file has to follow.

The popup check keeps a single value, FreePlayAfterIntroFlow, which is probably the case the old POLLEN_ID check stood for. I am deliberately not widening it to FreePlayWithoutIntroFlow. The student pass check is only a rename to StudentPass. I also add System.Linq, probably for other code in this file. Tests should pin down three cases. The popup appears for FreePlayAfterIntroFlow but not for FreePlayWithoutIntroFlow or StudentPass. It does not appear when there is no session. The menu opens only for StudentPass.